The input EQ filter message is assembled from raw magic bytes (0x02 and 0x02 in its header), unlike the output EQ side, which should also stop hard-coding its section codes. The device parameter and parameter-type codes should be readable and named so the protocol is easier to maintain and harder to get wrong.

InputEQViewModel builds the filter packet by writing a fixed four-byte header, 0x01, 0x02, 0x00, 0x02, then the index of the first filter with IsChanged, then FILTER_DATA_SIZE and the payload from FilterService.SetFilterData. The second byte is the device parameter (input EQ), and the fourth is the parameter type (filter EQ). Nothing in the literals says so, and the output EQ code repeats the pattern with bare 3 to 15 codes. I want to replace the magic numbers with casts from the DevParamType and ParamType enums in AmpControl.Types, importing that namespace here, and likewise in the OutputEQ code, where the fully qualified DevParamType references become short.

The only real risk is a wrong enum value. DevParamType.InputEQ and ParamType.FilterEQ must both equal 2, and the Top/Sub members used for OutputEQ must match the old 3–7 and 10–14 codes; I still need to check the enum definitions. The first and third header bytes stay literal. A test should assert that the produced input EQ byte sequence is identical to before for a changed filter, and that the output EQ section codes are unchanged for OutTop and the other types.